The network status object tracks whether a side is alive, off line, timed out or disconnected, but it only raises a general state-change event. Room code that wants to check its timers on every keep-alive report, or to react specifically when a side drops, has nothing to hook onto. Callers need a separate notice for each of these cases.

Today `NetworkStatus` routes every transition through `ChangeState`. That method stamps `LastChangeTime`, returns early if the state is unchanged, and otherwise raises `OnChangeState`. A repeated keep-alive therefore raises nothing, because the state is already `Alive`. The room wants to check its timers on every alive report, so that report needs its own event. It has to fire from `ToKeepAlive` every time, even when the state did not change. For off line, time out and disconnect I want the opposite: one notice when the state first becomes that value. Repeated calls must not set off handlers again. Handlers for these are probably the room leaving or going home, so they must run once.

Callers could filter `OnChangeState` by value, but that cannot express "every alive report". It also makes each listener switch on the state itself. So I give `ChangeState` a bool return that says whether the state actually changed, and I gate the three drop events on it. `LastChangeTime` is still updated on every call. Tests should cover these cases: two keep-alives raise the alive event twice. Two `ToTimeOut` calls raise the time-out event once. Going alive, then off line, then alive, then off line raises the off-line event twice. Subscribers in the room controllers still need wiring.